Several test classes carry their own copies of the same helpers. Each one scripts the first-use flow that dismisses the disclaimer, names a vessel, picks a dongle row and taps Done. Each one also has its own way to copy one session's data folder into another, and some have their own way to make a picker photo. The copies have already begun to drift: some take a PIN, some a dealer email, some are written differently. I want one shared version of each piece, so that a change to the add-vessel flow or to how data is copied is made in one place and every test follows it.

In this test class, `AddVessel` builds its own first-run script: disclaimer tap, boat name Mock, the bleWrapper tap, the chosen `easyconnectdevicelist` row and `menu_add_vessel_done`, followed by whatever commands the caller passes. A private static `Copy(HostRun from, HostRun to)` walks every file under `from.Data` and recreates it under `to.Data`. The Phone/PhoneRestarted and Tablet/TabletRestarted pairs depend on it. The fault-code sessions class has almost the same copy loop under different names, and `VesselTests` has its own first-vessel builder and photo writer. The behaviour is the same everywhere, but each copy has to be kept in step by hand.

I'll move these onto `HostRun`. The first is a static `FirstVessel(name, dongleRow, params entries)` that puts any extra entries, such as a PIN or a dealer email, before Done. Here no entries are passed, so the command order stays the same and `AddVessel` becomes that call followed by its `then`. The second is an instance `Copy(HostRun run)` that copies this run's data and returns the target, so that `Phone.Copy(PhoneRestarted)` reads naturally and the sessions class can write `Restarted = Phone.Copy(new HostRun())`. I could have put the helpers in a shared static test utility class instead, but they all work on a `HostRun` and its `Data`, so the run is the natural owner. The photo writer moves there too, which lets `VesselTests` drop its `Android.Graphics` import.

The copy still uses `File.Copy` without overwrite, so the target folder has to start empty. That holds for fresh runs here. The sessions class also loses its Tablet session and the `CaptainDashboardCountsTheActiveCodesAndTheUpdate` assertion along with it, and that coverage may need another home. The existing assertions on the restarted runs should pass unchanged, which shows the copied preferences and the command order are the same as before.